The admin command handler is hard to read and hard to keep consistent. Fixed command strings sent to the event log monitors are built by formatting literal words into placeholders. Booleans are compared against true and false. The connection flag is set with a long if/else. The cache-timeout defaults and limits are magic numbers (600 and 60) that could drift from what the server-info code considers correct. I want the handler tidied so it reads plainly and the cache-timeout values come from one place. Every command, reply and wire string must stay exactly as it is today.

The handler dispatches on cmd.cmdArray and forwards many commands to the event log monitor connections in parent.ELMDict. Those outgoing lines are built in an odd way. For example, "set keep-alive" is built as string.Format("{0} {1} {2} {3}\n", "set", "keep-alive", interval, timeout). "set clear cache on" and "off" pass four literal words through the same kind of template. The "get clear cache status", "get elm debug status" and "set API_version2" lines do the same. The output is correct, but the reader has to reconstruct the sentence by hand. It is also easy to get the argument order wrong when the placeholders are all positional.

My plan is to fold the literal words into the format string and keep placeholders only for real values: the keep-alive interval and timeout, elm.IP, and ServerInfo.enableAPIV2. The clear-cache on/off commands have no variables at all, so they become plain string literals. I need to check that spacing and the trailing "\n" stay byte-for-byte identical. The monitors parse these lines, so a stray or missing space would break them silently. Placeholder renumbering matters too: in the keep-alive string, interval has to stay first and timeout second.

The cache-timeout command resets to 600 when it gets no argument and accepts a new value only if it is at least 60 and below 10000. I want the 600 and the 60 to come from ServerInfo, as EXPIRATION_IN_SECONDS and EXPIRATION_MINIMUM_SECONDS. ServerInfo owns cacheTimeout, so the default and floor belong next to it. I still need to confirm those constants exist there and really equal 600 and 60. If they don't, behaviour changes, and I should not pick new values here. The upper bound of 10000 has no counterpart that I know of, so I leave it as a literal. Inventing a constant for it is beyond this cleanup. The comparison operators stay exactly as they are: >= on the minimum and < on the maximum.

The remaining items are boolean style. The loop over parent.mctsList sets isADMDConnection_ true for this thread and false for every other, and that reduces to assigning mcts == this. Comparing reference identity gives the same result as the if/else. Tests like cmd.cmdArray[1].Equals("all") == false, regRet == false, false == sent, and the triple false == sscFound chain become negations. Each has the same truth table, so no condition changes meaning. I also drop the stale "write to console or file" comment above the help output, since NsWriteLine already says what happens.

There is an alternative I am not taking. The repeated "foreach ELM, if connected, runCommand" pattern suggests a helper for broadcasting. That would touch control flow and locking on parent.ELMDict, which is more than a readability pass should risk. I keep the loops and locks as they are.

For verification, the most useful test captures the exact strings handed to elm.runCommand and the keep-alive writes for each of these commands. It then compares them against the current literals, including the trailing newline. A second test drives "set cache timeout" three ways: with no value (expect 600), with 59 and 60 at the lower edge, and with 9999 and 10000 at the upper edge. That pins the bounds now that they come from ServerInfo. A small check that only the issuing connection ends up with isADMDConnection_ set would cover the loop rewrite.